In the enemy's FixedUpdate, the local variable names mislead readers. The cross product's y value is called dotProd, though no dot product is taken. The normalized vector to the player has an awkward name. Rename both so the steering code reads correctly. Behaviour must not change.

Right now FixedUpdate takes the vector from rb.position to target.position and normalizes it into dirFromAtoB. It then takes the y component of Vector3.Cross of that vector with transform.forward and stores it in dotProd. It zeroes rb.velocity and sets angularVelocity to -dotProd * rotateSpeed around y. The nearby comment already says "cross product", so dotProd contradicts both the math and the comment. Someone tuning rotateSpeed could easily believe they are dealing with an alignment cosine and not a signed turn term.

I'm naming the direction vector direction, to match what I'm using in the missile and helicopter scripts. The scalar becomes bearing, because it signals which way to turn and grows as the player sits more to the side. I could call it angleToTarget like those scripts do, but it is a sine-like value, not an angle. This is a pure rename. The arithmetic, the zeroed velocity and the angularVelocity expression stay the same, so there is nothing new to test beyond checking that the enemy still turns toward the player. The only other place that needs checking is the file itself, for any leftover uses of the old names.